The SmartCOM connector tests run the same crossing scenario twice: a resting buy of 3 RIZ6 at 100000 hit by a sell of 1 at 99990. One test checks the tape and the book, the other checks my trades, position and account. They overlap, and they are uneven. The book check does not say which security or price it expects, and the fill test never makes sure the buy is resting before the sell arrives. I want one scenario that checks everything a trader sees from that fill, with exact expectations. The IB suite should get the same treatment.

Two facts in SmartCOMConnectorTests act out one market event. Crossing_orders_trade_and_the_book_follows_the_resting_order subscribes RIZ6 to TimeAndSales and MarketDepth. It registers a buy of 3 at 100000, waits for a bid of volume 3, then sends a sell of 1 at 99990. It asserts a single trade at 100000 for 1 with TradeDirection.Sell, and it asserts that the last depth entry is a bid at 100000 with volume 2. Fills_move_the_position_and_the_account_and_come_as_my_trades sends the same two orders with no subscription and no wait between them. It then checks two my trades, a position going to 1 and back to 0, an account balance passing through -100000 and ending at 0, and the buy still Active with 2 unfilled.

That duplication costs more than run time. The fill test sends the sell right after the buy. Whether the buy is already resting when the sell arrives depends on the emulated server's ordering, and nothing in the test checks it. The book test's wait only matches a bid with volume 3. It does not care about the security or the price, so a stray depth row could satisfy it. Its final assertion reads depth.Last(), which assumes the book change caused by the fill is the last depth event delivered. That is probably an ordering detail the test should not depend on.

I will fold both into one fact and name it for the whole story: The_book_shows_a_resting_order_and_its_fill_comes_on_the_tape_as_my_trades_and_moves_the_position_and_the_account. It subscribes to the tape and the book and attaches all the handlers up front, so nothing is missed. It then registers the buy and waits for a depth row that matches security, MarketDataType.Bid, price 100000 and volume 3. That wait is also what makes the crossing deterministic. Only after it does the sell go out. The final wait combines trades.Count == 1 with the existing conditions on my trades, position and balance. The assertions add the trade's security to the tuple alongside price, volume and OrderDirection.

I considered keeping two tests and just adding the bid wait to the fill test. That still leaves two copies of the setup to keep in step, and the tape and the my-trades view of the same fill would never be checked against each other. One scenario makes the single trade, the two my trades and the position and balance movements all answer for the same match.

I am dropping the assertion on the book after the fill rather than carrying depth.Last() over. An honest version would have to say exactly which update shows bid 100000 at volume 2, and that is better done on purpose than by leaning on event order. The remaining checks pin down what matters here. The resting bid is visible with the right security, price and volume. Exactly one public trade appears for RIZ6 at 100000 for 1 with the seller as aggressor. Both my trades are 1 at 100000. The position reaches 1 and returns to 0. The trader-RTS_FUT balance passes through -100000 and settles at 0. The buy stays Active with 2 unfilled.

The IB suite has the same pair for AAPL: a buy of 10 at 100 and a sell of 4 at 99. It gets the same merge, with the bid wait matching security, price 100 and volume 10. There is no account-balance leg there, and the trade assertion checks security, price and volume without direction. Its register-failure test also changes what it collects from OrdersRegisterFailed. That belongs to the IB side, and I will handle it there.